When a concrete class is registered against an implementation type, the container hands out one shared instance for the app's lifetime. Pages and view models registered that way probably come back with stale state when reopened, such as opening the reader a second time. Registrations of a concrete class should give a fresh instance on each resolve unless marked otherwise. Interface and abstract-class registrations should stay singletons.

Today the generic Register<RegisterType, RegisterImplementation>() builds a Registration with only ImplementationType set. The class summary says registrations are singletons unless marked as multi instance, so every two-type registration not marked as multi instance is shared. That is right for service interfaces. It is wrong when the key is itself a concrete class mapped to a subclass: callers almost certainly expect a new object each time, as they would get from an unregistered concrete class built through its constructor. I will set MultiInstance from the key type: true when RegisterType is neither an interface nor abstract. That keeps every interface and abstract-base registration shared. A per-call-site opt-in would leave the same trap in place for the next registration. The class summary needs to describe the new default.

Existing call sites that register a concrete key and depend on sharing need a look, and so do the other Register overloads, including Register<RegisterType>(), so the rule is consistent. Any code that marks a registration explicitly should still override the new default. Tests should check four things. Resolving a concrete-to-subclass registration twice gives distinct instances. An interface registration gives the same instance. An abstract-class registration gives the same instance. Reopening the reader gives a fresh view model.